When a new chain-lightning link starts while the previous one is still moving or waiting to finish, callbacks get mixed up. The previous link's callback can be skipped or replaced by the new one, a callback can fire for the wrong link, and the "waiting to call back" state can clear while another wait is still pending. Each link's callback should run once, for its own link, and the waiting state should stay accurate when links overlap.

Right now `showChain` stores the incoming callback in `m_cb` before checking whether a previous move is still in progress. If one is, it calls `_onShowReturnOK()` to finish that move early, and the early-finish path runs whatever is in `m_cb` and clears `m_bWatiToCallCB`. Because `m_cb` has already been overwritten, the old link's callback is lost and the new link's callback fires too soon. The fix is ordering: `showChain` should store `cb` only after `_onShowReturnOK()` has finished off the old link.

`_waitToCallback` has the same problem after its delay. It waits `DEF_MOVE_OK_WAIT_TIME` and then reads `m_cb`, which a later `showChain` may have replaced. I'll have the coroutine copy the callback into a local when it starts and call that copy. The single boolean also breaks when two waits overlap, because the first to finish sets it false while the other is still pending. A counter, `m_nWaitCB`, goes up on entry and down after the wait, and `m_bWatiToCallCB` becomes "counter above zero". The early-finish path, which already clears the flag, also resets the counter to 0.

One thing still needs a look. If a wait coroutine is still running when that reset happens, it will later push the counter below zero, and overlapping waits started after that could clear the flag early. I should check whether those coroutines are stopped there.

Tests should cover several cases. Chain two links quickly and assert each callback runs exactly once, in order, for its own link. Overlap two waits and assert the flag stays true until the last one ends.